When a child window holding the operation monitor tab is closed, that tab should not go away with it. The operation tab is meant to last the whole session, so on close it should return to the main window and be selected there. This applies unless the main window itself is shutting down.

Today ChildWindow_Closing just walks Tab_Dragablez.Items and handles each AsmTabItem as the window goes. If the user has dragged the OperationTabItem into a child window, closing that window ends the operation monitor for the rest of the session. I want to catch that case first. If the tab list contains App.MasterWindow.OpeItem and the main window is not closing, I cancel this close, move the tab back into the master's Tab_Dragablez and select it there. The main window needs a read-only IsWindowClosed, because during a full shutdown the tab should simply go down with everything else.

I cancel rather than let the existing loop run because the tab has live-monitor windows that move with it. I expect the window to close itself once it is emptied. If other tabs remain, I queue a fresh Close at Background priority, and that later close takes the normal path, since the operation tab is gone by then. A test should cover three cases: closing a child window that holds only the operation tab, closing one that holds other tabs as well, and closing the main window while the operation tab sits in a child window.